Choosing "File" in the import command imports from the clipboard, and choosing "Clipboard" imports from a file: the toggle is read backwards. Also, if a document is already open when the plug-in loads, it gets no model until a document event arrives, so the first import or lookup has nothing to work with.

The toggle is built as OptionToggle(true, "Clipboard", "File"), so true means "File". But `openModel` treats that value as a `clipboard` flag and passes `!clipboard || !string.IsNullOrEmpty(file)` as the from-file argument to `ImportFromSource`, which inverts the user's choice. I want the parameter to mean from-file, named `fromFile`, and passed straight through as `fromFile || !string.IsNullOrEmpty(file)`. I prefer this to negating the value in the command, because the toggle already yields the from-file meaning. `ReadFile` passes true along with a filename, so its result does not change. The comments in the command and in `ReadFile` that describe the flag as a clipboard flag need rewording.

For loading, `load` only subscribes to document events, so a document that is already open never reaches `valroLixUtil.changeDatabase`. After subscribing, I call it with `RhinoDoc.ActiveDoc.RuntimeSerialNumber`, guarded against ActiveDoc being null. Tests should check that each toggle value picks the matching source, and that loading with an open document gives that document an active model.